The CAN hazard test skips one unverified byte right after connecting and asserts the connected state immediately. That hides what the hazard really sends and checks the state before any traffic has happened. The test should check the actual bytes and the connection state at a point where they are settled.

Right now the test calls hazard.Connect(false), asserts IsConnected at once, and then calls board.Skip(1) to drop whatever single byte the hazard wrote. The skip accepts any byte, so a wrong or missing handshake would pass unnoticed. Asserting IsConnected straight after Connect also assumes the connection is fully up before any exchange with the board. That is probably not guaranteed, so the assertion is racy or checks the wrong moment.

I'll drop the early assertion and the skip, and let the test go straight into ConfigureCAN and the expected request/response bytes. Only after the frame has been received and checked (ID 0x7E8, first data byte 0x7E) will I assert IsConnected. Then I'll use board.Expect(0xE0, 0xFF) to pin the exact bytes I believe the hazard emits, instead of skipping one byte. This keeps the test strict about the wire protocol. If 0xE0 0xFF is not really what the hazard sends, or not at that point, the test will fail. I still need to confirm that against the hazard's connect logic.